The scripts that set up the state screen and level transitions are cluttered with leftover scaffolding. There are temporary object variables that exist only to hold one array element before calling ToString on it. OnGUI also declares a block of layout widths, heights and GUIStyle lookups that nothing reads. This noise makes the already repetitive lookups hard to follow. The clutter should go, with no change to what the player sees or to what gets stored.

In Start, the code fetches current_index from the gamecontroller on "playerstats" into stateindex. For the chief minister, party and agenda, it copies the indexed element of cm_array, party_array or agenda_array into a throwaway object local (cm_tname, party_tname, agenda_tname). It then calls ToString on that local on the following line. Each of those locals is used exactly once, so I can call ToString directly on the indexed element. That gives the same result and keeps the (int) unbox of stateindex in place. seat_tname is different: it is read twice, once for seats_no and once to set gamecontroller.seats. I keep it rather than index seats_array twice. enemy_tname is assigned inside the name comparisons, so it stays too.

At the top of OnGUI, curwidth, curheight, curheight2, curwidth2, crsplheight and asheight are computed but never read in the visible body. The same goes for the four GUI.skin.GetStyle lookups ("labelstate2", "labelseat2", "labelparty", "labelagenda"). I'll drop them. That also stops OnGUI from doing that per-call work. I still need to search the rest of OnGUI for any later use of those names; if one turns up, the compiler will flag it.

The same tidying applies elsewhere. nextlevel has an equivalent seatsValue temporary. level_end builds its score URL and its PlayerPrefs key with StringBuilder, which reads more plainly as concatenation. Once that is done, the System.Text import there can go. A check should confirm that the labels for cm_name, seats_no, r_party and r_agenda still show the same values for a few indices. It should also confirm that the uploaded URL and the saved PlayerPrefs key strings are unchanged.